The back callback on NotEnoughMoneyPopup is misspelled as backDelegte, and so is its delegate type, BackDelegte. Every screen that subscribes to it (CustomizationGUI, GarageGUI, UnlockMapPopup) has to copy the typo, and the doc comment on onClosePopup repeats it. Callers have to type this name, so it should be spelled correctly as backDelegate. Nothing about when the callback fires should change, including firing on back and on any other close.

NotEnoughMoneyPopup declares a BackDelegte type and a public backDelegte field. onBack plays the tap sound, invokes the field if it is non-null, then closes. onClosePopup routes through onBack, so any close counts as Back. In CustomizationGUI, createNotEnoughMoney subscribes onNotEnoughMoneyClose to it. The handler teardown and closeNotEnoughMoneyPopup unsubscribe it with -=, next to the videoAdDelegate and iapDelegate lines. GarageGUI and UnlockMapPopup follow the same subscribe and unsubscribe pattern. The only problem is the spelling.

I'm doing a plain rename and not keeping the old name as an alias. An alias would mean two names for one callback, and subscribers could end up split across them. I rename both the delegate type and the field, along with the onClosePopup doc comment, so the class stays consistent. Every += and -= site has to change at the same time, or the build breaks. Because the compiler catches any use I miss, the rename is low risk. It is worth searching the project for other backDelegte references, such as other subscribers or any inspector wiring, before calling it done. A test should confirm two things: a subscriber attached through backDelegate runs exactly once when onBack is called and when onClosePopup is called, and after -= it no longer runs.